Asking the manager for the status of a single service does not work. A GetServices request that names one service through the top-level "service" field, with no request body, comes back as "{}" and not as that service's entry. Saving settings is also fragile. A PMS settings save without DataAnalyticsEnabled fails outright, and the settings echoed back after a save may not match the kind of settings that were written. I want the single-service query to return that service's name, port, version, state and an Online/Offline status. I want the settings saves to treat an unset analytics flag as false and to return what they saved, so callers can rely on the reply.

In the request handler, everything hangs off one lookup at the top: `_store.GetIntegration(request.RequestBody.ServiceName)`. A GetServices request that carries only `"service":"IntegrateEmisWebService"` has no `RequestBody`, so that dereference throws. The outer catch swallows it and the caller gets "{}". Even if the lookup survived, none of the branches handles `ServiceManagementRequestType.GetServices`, so nothing would be added to `response.Response`. The fix is to fall back to `request.Service` when the body or its `ServiceName` is missing. Then I add a GetServices branch that builds one `LIServiceObject` from the integration: `ProcessName`, `Port`, `Version`, `Status` as State, `Problem` and `Action` false, and the text "Online" or "Offline" derived from `Status`. Other branches still read `request.RequestBody.Action` directly. That is fine because control requests always carry a body, but I won't broaden the null handling beyond the lookup.

The existing GetServices call with no service name still needs to produce the full list. With neither a body nor a `service`, the lookup key becomes null. That request is probably answered on a different path before this block, but I need to confirm it, because the existing test asserts a Contains on that reply.

For settings, the PMS save casts `(bool)settings.Settings.DataAnalyticsEnabled`. That throws when the value is null, after the path has been picked and before anything is written, and the caller gets nothing useful. Using `?? false` matches the intent: an unset flag means analytics off. I prefer that over rejecting the request, since the other fields are valid. Each save also reads back through the generic `_worker.GetServiceSettings(path)`. The Integrate, PMS and calling saves each write a different shape, so I'll read them back with `GetIntegrateServiceSettings`, `GetPmsServiceSettings` and `GetCallingServiceSettings`. That way the echoed JSON reflects the real settings type. I still need to check that those worker methods exist with matching signatures, or add them.

A test should pin down the exact JSON for a GetServices request naming IntegrateEmisWebService. It should include requestType, the one-element response, the `version` null, `problem` and `action` false, and `status` "Online". Exact equality catches extra fields and the surrounding structure, which Contains would miss. It would also be worth covering a PMS save with DataAnalyticsEnabled omitted, checking that a settings object comes back and not "{}".